The script service in MelriTro.FR.Services has fallen out of step with the rest of the FR services, which now share the DAL state constants and the solution terminology. The revision path should fetch teamspace preferences with the same resource/category keys the other services use. It should only pick up the latest library script that is in the active state. Delete validation should report "FileNotFound" / "File not found" when nothing matches. Marking deleted scripts should record them as solutions rather than files, so the deleted-objects log agrees with how the items are listed and restored elsewhere.

Today the revision routine asks ApplicationDefaultsService.GetPreferences for the teamspace using Preference.Preference and LibraryType.FR. It aborts if that lookup is not a success. It then loads the latest library script row filtered by State.Published and ScriptType.Library. ValidateDeleteItemAsync calls iFileInfoScriptRepository.IsExists and fails with CommonExceptions.FileNotFound. The mark-for-delete loop logs each latest script file through deletedMarkedObjectsService with ItemLevel.File. These references belong to an older shape of the service layer. The neighbouring services, such as LibraryService, alias State to MelriTro.DAL.Entities.Constants.State and treat "active" as the visible state. Solutions are the unit that gets deleted and restored.

For preferences, I'll pass the byte-cast EnumResource.App and EnumKeyCategory.Preferences. That is the keying GetPreferences is probably expected to take now, though I still need to confirm its signature and that these values resolve to the FR preference set. The Success check after the call stays as it is, so a failed lookup still aborts before any script is read. For the script filter, I'll fully qualify both constants as DAL.Entities.Constants.State.Active and FR.Constant.ScriptType.Library. Two State and ScriptType types are probably in scope, and a bare name is ambiguous or picks the wrong one. Switching from Published to Active is a real change in which rows qualify. The comment above the query still talks about published rows and never picking drafts, so I should check that it still holds under the active filter.

The existence check moves to Get(...).AnyAsync(). That needs System.Data.Entity for the EF6 async extension. It assumes Get returns an IQueryable, which I should verify, because AnyAsync on a plain enumerable will not compile. This avoids relying on the repository's IsExists helper. The predicate is unchanged: any of DataItemIds as ScriptId within the current teamspace. I could keep CommonExceptions for the error, but I'll write the code and message directly as "FileNotFound" and "File not found". Callers matching on the code string should see the same value, assuming the old constant carried it. That is worth a quick check.

Logging deleted scripts at ItemLevel.Solution is a behaviour change. Anything that later reads the deleted-marked-objects log by level, such as restore or purge, will now find these entries under the solution level. I need to confirm no reader still queries ItemLevel.File for scripts. An empty DataItemIds array means AnyAsync is false, so validation sets Result true from the scripts side. DeleteSolutionById passes such an empty array, and its summary says the validation refuses that call. Whether it is actually refused depends on the rest of ValidateDeleteItemAsync, and I should check that before relying on the summary.

Tests should pin several things. A preference lookup that is not a success stops the revision before the repository is touched. Only a latest, active, library-type row for the tenant and teamspace is revised. A non-active or non-latest row yields the "Script File does not exists" path. The not-found branch of delete validation returns Failure with "FileNotFound" and "File not found". Marking scripts deleted calls LogDeletedMarkedObject with ItemLevel.Solution and the file name for each latest row.